The manager's test suite does not cover two things users depend on. Nothing checks that the COM port list comes back sorted and matches the ports the host really has. Nothing checks that imaging settings written to a scanner survive a reboot and read back as written. Add coverage for both, so that regressions in port listing or image-setting persistence are caught.

The suite already has fixtures for plugging in simulated scanners. ConnectImagers returns the RSMScanner objects it connects, and manager.GetScanner gives back a Scanner configuration whose RawParameterDictionary holds parameters by ID. Neither GetCOMPortList nor LoadImageSettings has a test. For the port list, the cleanest expectation is the host's own SerialPort.GetPortNames, ordered. Hardcoding names would break from machine to machine, and comparing against the real list also covers a host with no ports at all. I compare whole sequences with Assert.Equal so that both content and order are pinned down.

For imaging settings, I take the first imager and change two raw parameters, 669 to "7" and 298 to "0". I assume both IDs exist in that scanner's dictionary, which I still need to confirm. Then I call LoadImageSettings with the flag set to true and expect RSMStatus.Success. A plain read-back right after the write could just return cached state. So I reboot all scanners and fetch a fresh configuration, which checks that the values persist on the device. I then assert that both CurrentValue.Value entries match, in order. No production code needs to change.